The PRIVATO driver's small editing dialogs each build their layout by hand. These are the array, variable, structure and worksheet dialogs. Each one sets its own form chrome, positions its own labelled rows, creates its own OK and Cancel buttons, and handles its own read-only "close only" mode. The code is nearly identical across these forms and is already starting to drift. For example, the structure dialog never sets an accept button, and its name box height differs from the others. I want these dialogs to share one layout so they look and behave alike and are easier to maintain.

In the Array dialog, the constructor does everything itself. It creates the four inputs and places each with a private AddRow that puts the label at x 12, y+2 and sizes it 84 by 20. The control goes at x 100 and is sized 268 by 21. It then builds btOK at (200,132) and btCancel at (288,132), each 80 by 24, and wires btOK_Click. It sets CancelButton, AcceptButton, ClientSize 380 by 168, FixedDialog, no min/max box, no taskbar entry, CenterParent, and the title "Array". When editing is disabled, it hides btOK and renames Cancel using the VAR_TITLE_CLOSE resource. The Variable, DataType and Worksheet dialogs repeat this almost verbatim. Only the sizes, titles and label widths differ; the worksheet dialog uses wider labels.

I'm pulling this into a shared static helper, DialogLayout. Its InitDialog takes the form, title and client size. AddRow takes a label width, which handles the worksheet case. AddOKCancel returns both buttons through out parameters, because the forms keep btOK and btCancel as fields for later use. ShowOnly applies the read-only button state and needs the ResourceManager for the Close text. A common base form class is the other option the code suggests. However, these dialogs may already derive from something specific, and a helper changes less. Array no longer needs System.Drawing, so that using goes.

The edge cases are about placement and ordering. AddOKCancel has to work out button positions from the form's client size, because the old code hard-coded the y coordinate per dialog. That means InitDialog must run first, which is why I call it right after creating the ResourceManager. The old OK button sat at the client width minus 180, and Cancel at the width minus 92. Each dialog's buttons sat 36 pixels above its bottom edge. The helper should reproduce that exactly so nothing moves visually. I still set AcceptButton in each form that had one, not inside the helper. DataType hosts a DataGridView where Enter should not close the dialog, and it never set an accept button. CancelButton should move into the helper.

The other dialogs get the same treatment. DataType also needs the grid added to Controls explicitly, now that the big AddRange is gone. DataType still positions its grid with Point, so it keeps System.Drawing. A test should open each dialog in both modes. It should check the title, client size, button positions and the CancelButton/AcceptButton assignments. In read-only mode, it should check that OK is hidden and Cancel reads the VAR_TITLE_CLOSE string.